When the pin button is clicked, the pin-state-changed event can report the wrong pushed state, because the toggle is not yet restored after the pin image changes. Subscribers need the event to carry the button's actual toggle state after the click.

OnPinButtonClick sets toolBarButtonPin.ImageIndex to Pin or UnPin. It then raises PinButtonStateChangedHandler with toolBarButtonPin.Pushed, and only after that calls LoadProps and Refresh. According to the method's comment, the pushed state is saved and reloaded around the image swap because changing ImageIndex can lose the toggle. So at the moment the event fires, Pushed may still hold the value left by the swap rather than the restored one. Only after the event does LoadProps put it right.

I will move LoadProps to directly after the image swap, before the event, and keep Refresh at the end. I could instead pass a separately saved value into the event arguments. Reloading first is simpler and means the button and the event agree, including for a handler that reads the button itself. A test should click the pin in both directions and assert that the event argument equals the button's Pushed state afterwards. Other handlers that follow the same save-and-reload pattern probably need a look too.